Several small blacksmith interactions misbehave and nothing in the end-to-end blacksmith test would notice. Today the tip's open button hides the tip and its close button shows it. In the sell view, taking an item back out of a material cell leaves the "items to sell" count unchanged. The sell confirmation's cancel path is also not covered. The tip buttons should do what they say, the count should follow removals, and cancelling the confirm should close it. The blacksmith test should also check these paths and the enchant experience preview, so that regressions get caught.

The blacksmith test goes straight from switching to the Blacksmith game mode into enchanting. It clicks Button_Enchant, picks two 6001 stones, confirms and waits for the result popup. Later it sells the 5001 sword and two stones and confirms at once with the 22139 button. None of this touches the tip, the experience preview, removing an item from the sell list, or cancelling the confirmation. A bug in any of those would pass the test. In LMHGameUI_Blacksmith the handler for Button_CloseTip sets m_GO_Tip active and the one for Button_OpenTip deactivates it, so they are swapped. In LMHSmithUI_Sell the removal path calls setMaterialItems to redraw the cells and recompute crystals. It probably never refreshes the count label, so m_Label_ItemsToSellCount keeps the old number.

The fixes themselves are small. I swap the two SetActive values. After setMaterialItems on removal I call setCountSellItems with m_matItemInfoList.Count, because that list is already the source for the redraw. I also have the sell UI close m_PopUp_SellConfirm in its reset branch, so a stale confirm doesn't linger. I still need to check that this branch is the one the cancel path goes through. Updating the count inside setMaterialItems would work too, but that function runs in other places, and I'd rather not change what they show without looking at each one.

The test should pin each case down through the real buttons, not by setting state directly. It clicks Button_OpenTip and asserts the tip is active, then clicks Button_CloseTip and asserts it is inactive. After choosing the two stones, the enchant preview label m_ItemCell.m_Label_Exp should read "EXP : 0 (+200)", which matches the 200 exp the existing comment says reaches level 1. In the sell view it picks the sword, then takes it back through btn_Material_Cell under the first material cell's m_GO_AddRemove_0. It asserts the count text starts with "0/", and only the prefix, since the total after the slash may depend on configuration.

After re-adding the sword and stones, the test opens the confirm with Btn_SellCheck and clicks the 22096 cancel button. It asserts the popup is inactive, then reopens it and proceeds with 22139 as before. That keeps the 10 + 2 × 1 crystal outcome and the rest of the flow intact. The edge case is that re-adding after removal must not double-count. The later crystal assertions cover that without a new check.